The pixel-mask collision code is hard to read. Its overlap checks (circle against mask, rectangle against mask, mask against mask) are cluttered with explicit float and double casts that the compiler already does implicitly. They also use local aliases that only repeat an existing field, and a variable name that suggests a squared distance when it holds a plain difference. A maintainer should be able to follow these checks without working out whether each cast or alias matters. Clean them up so the intent is obvious, with every collision result staying exactly the same.

Today the circle-overlap routine in PixelMask clips the incoming rectangle with clipRect and copies it into rect, casting every field to float. It fills _boundingBox with the mask's _width and _height, again with explicit float casts, then copies _boundingBox into a local called boundingBox that is only used for the intersects and intersection2 calls. It rounds the intersection bounds with System.Math.Round after casting each float to double. For each pixel it computes _xdiffsq and _ydiffsq, casting the already-int pixelx and pixely to int, and skips pixels where the sum of squares is greater than radiuspow. The rectangle routine repeats the same cast pattern. The mask-against-mask routine copies _rectA and _rectB into _rA and _rB before shifting them. It also declares a1 and a2 as false and then assigns them on the next line.

None of this is wrong, but the noise hides what the code does. The names _xdiffsq and _ydiffsq are actively misleading: they hold pixelx - center_x and pixely - center_y, and squaring happens only in the comparison. The leading underscore also makes them look like fields. I want to rename them to xdiff and ydiff, drop the redundant casts, and use _boundingBox directly.

The casts can go without changing results. Assigning an int or float to a float field is implicit, and Math.Round on a float picks the double overload through the same widening the explicit cast performed. Rounding mode and output are therefore identical. The int cast on pixelx is a no-op. I am not replacing Math.Round with a different rounding helper, because that could change midpoint behaviour and shift which pixels are tested.

The step that needs care is dropping _rA and _rB. clipRect's result is compared against null, so Rectangle is a reference type. If _rectA and _rectB are Rectangle too, then _rA and _rB are just second names for the same objects, and the current code already mutates _rectA and _rectB when it shifts the aliases. Writing to _rectA and _rectB directly is the same operation. I still need to confirm the declared type of those two fields. If either were a struct, the rewrite would start mutating the field where it currently mutates a copy. That would matter if _rectA is not fully reassigned before each call. _rectB's four fields are set right above the shift; _rectA is probably set the same way just before, and I should check that too. Folding a1 and a2 into their declarations is purely cosmetic.

Nearby code carries the same cast clutter, so I am cleaning it in step. In FauxGravityAttractor, downVec /= nhits still divides by a float through implicit conversion. In PlatformControllerPhysics, keeping the cast on i is what forces float division, so only the second cast goes. In CamShake, the degree-to-radian factor becomes Mathf.Deg2Rad, which is the same PI/180, and the timer copy of duration is redundant.

A test should pin down unchanged outcomes. Use a few small masks with known alpha patterns: circle overlap where a pixel sits exactly at radiuspow must still count, since the test is strictly greater-than. Include rectangles that partly leave the mask bounds and must be clipped. Include mask-against-mask cases, both overlapping and adjacent, at non-integer offsets so rounding is exercised. It should also check _rectA and _rectB after the mask-against-mask call, to confirm the direct writes behave like the old aliasing.